The example device model's physical address does not reflect the device's polling address. Asking the data model for the physical-address device data should give the value held in the main block's device address parameter. Communication errors and anything else keyed on the physical address then report the real device address.

CExampleDataModel already reaches "_MAIN.DEVICE_ADDRESS" on the main data server, for example to tell whether it is modified. Setting the DeviceAddress key also writes that parameter. The PhysicalAddress key, though, is resolved by the base class's mapping, which does not point at the polling address for this device. Other keys resolve fine through the base, so I don't want to replace the whole mapping. I'll override DeviceDataKeyToParamName so that only PhysicalAddress returns "_MAIN.DEVICE_ADDRESS" and every other key defers to MyBase. That keeps Bmcp and the rest unchanged, and Bmcp should stay Nothing.

For tests, the parameter access test should set DeviceAddress to 5 and then read back CByte(5) through PhysicalAddress. The GUI edit test that checks the CommunicationError tag should now expect the literal "0", the default address, rather than echo whatever DeviceData returns. An echo would hide a wrong mapping.